Child windows in the Mahapps theme always behave as modal, so the window underneath cannot be used while one is open. Some dialogs should be able to open without blocking the window beneath them. Existing callers should keep today's modal behaviour unless they ask for otherwise.

Today TemplatedChildWindow takes only a view model and a PackIconKind. It sets DataContext and Icon, and binds Title when the view model is an INotifyPropertyChanged that has a Title property. Nothing about the window records whether it should block its owner, so whatever shows it has to treat every child window as modal. I am adding an optional constructor argument that defaults to true and storing it in a read-only IsModal property. Because of the default, every existing call keeps compiling and stays modal, which I prefer to adding a second constructor or a settable property that could change after the window is shown.

The property on its own changes nothing. The code that shows these windows, probably a dialog or window service elsewhere, still has to read IsModal and skip the overlay or blocking wait when it is false. Callers that want non-modal windows then pass false. A test should check that IsModal is true when the argument is omitted and false when false is passed, and that a non-modal window does not block its owner.